Restoring a backup fails if an entry (écriture) has been opened for modification earlier in the session, even after its window is closed. The restore reports that the database is still in use, so the user cannot get back their deleted entries without restarting the program. Restoring from the restore window should work no matter which entry forms were opened and closed before. The existing restore test should also cover this case.

FEN_Restaure frees the database before the replace by calling Bdd.FermeLecture, so that this program's own connections do not block the Firebird restore with Replace. Opening an entry in "Modif" mode probably takes a record lock through Verrous. Verrous keeps its own connection in _cnx, and the lock query joins VERROU to MON$ATTACHMENTS on the connection id. That attachment stays open after the form closes, so the base is still attached and the replace is refused. I will add a Ferme method to Verrous that disposes _cnx and sets it to null, which drops every lock. FEN_Restaure calls it right after FermeLecture. Releasing each form's lock when the form closes would not be enough, because the attachment itself would remain. Since _cnx is nulled, the next lock request should open a fresh connection to the restored base.

In the test UneSauvegardeRestaureeRameneLesEcrituresSupprimeesEtLaFenetreRepartDeZero, I keep the id returned by the first Ecriture. After the backup I show a Fiche_OPERATION in "Modif" on that id and close it, and only then delete the operations. In the window handler I close the restore window after clicking Restaurer, because a failed restore leaves it open and would hang the test. The existing checks still pin the result: two operations summing to 52.5.